Fragment setup code wires view-model callbacks through explicit casts to StatementViewModel, even though neighbouring assignments reach the same ViewModel without any cast. The casts add noise and mislead readers about the property's type. The goal is uniform, cast-free wiring with the same behaviour.

In SetupActions, the fragment assigns its handlers to the view model's callbacks. OnDisplayAdditionalCharges, OnDisplayCredits, OnViewAllInTaxesAndFees and OnDisplayStatementPayments are set directly on ViewModel. OnShowRecordLogs, OnShowCharges and OnAdditionalChargesAndCredits go through a ((StatementViewModel)ViewModel) cast. Because some members already resolve on ViewModel without a cast, the property is probably typed as StatementViewModel or a subtype, which would make the casts redundant. I still need to confirm where these three callbacks are declared before relying on that. Redundant casts also appear in the feedback, support-search and base fragments, so I am clearing them there too.

I am not keeping a shared cast in a local variable. That would still hide the real type, when the goal is to let the compiler check member access against the declared type. Behaviour should not change, because the same object receives the same handlers. If the project compiles without the casts, that confirms the types line up. A test should check that ShowRecordLogs, ShowCharges and OnAdditionalChargesAndCredits still fire when the view model invokes these callbacks.